When a music phase adds a new layer while another layer in the same event and phase group is already playing, the new layer never starts and stays silent. A layer added beside a playing one should start and play in sync with the others.

Right now the update loop in LayeredMusicManager groups voices by EventId and layer phase. It starts a group only when some voice has a positive Target and no source in the group is playing. That check is the bug. If one layer of a group is already playing and the phase change brings in another layer, the group counts as playing, so the new source is never rewound or scheduled. It just sits there stopped.

I'll flip the condition: start the group when any of its sources is not playing. Every voice in the group is then rewound and scheduled together at dspTime plus 0.1. Starting only the new source on its own would break sample alignment with the layers already running, so restarting them all keeps them locked. The cost is that the playing layers restart, which I'll note in the comment. One thing still needs a look: a voice fading out with a Target of zero and a stopped source may now keep re-triggering the group while some other voice targets above zero. The test switches to phase C after start and checks that the C_2_wind voice is not reported stopped.